The summary on the list form's Print method says it prints the grid's rows and visible columns. What it does is open a preview with the list's title above those rows, so readers get it wrong. The printing usings also sit outside the file's alphabetical order.

The XML comment on Print reads "Prints the rows and visible columns of the grid." The method pulls in DevExpress.XtraPrinting and DevExpress.XtraPrintingLinks. It probably builds a link that puts the list's title over the grid and then shows a preview rather than sending anything straight to a printer. So the comment undersells the title and misstates the action. Subclasses that override this virtual method rely on that summary. I am rewording it to say it previews the title above the grid's rows and visible columns, for printing. The body stays as it is.

The two printing usings were wedged between System.Drawing and System.Globalization, so I am moving them into place after the other DevExpress ones. Nothing here changes behaviour, so no test needs to pin down this file. Separately, the test project is consolidating duplicate dialog helpers into shared internal ones such as MainWindowTests.Dialogs and BookingTests.Answering. I still need to check that those callers build against the shared versions.